When a background command's OnExecuted throws, the progress bar stops but the user never learns that anything failed. The exception is silently dropped. Failures in background work should be reported to the user in the output list, as other errors in the tool are, so they are not missed.

Today bw_RunWorkerCompleted only stops prg when it is non-null. The BackgroundWorker catches any exception thrown by OnExecuted and puts it in e.Error, and nothing reads that. So the bar stops and the failure vanishes. The completed handler is raised through the context that started the worker, normally the UI thread. That makes it the right place to touch App.Output.Items, and it needs no marshalling. Reporting from inside OnExecuted would run on the worker thread, so I keep it in the completed handler and add an ErrorMessage with e.Error.Message when e.Error is non-null.

The bar must still stop first, whether or not there is an error. Another command class has the same completed handler and gets the same treatment, and the dialog and add-item code also stop swallowing exceptions silently. A test should throw from OnExecuted and check two things: exactly one ErrorMessage with that message appears, and the bar stops. It should also confirm that a successful run adds nothing.